The AFS editor window does nothing useful yet. Opening an AFS archive leaves the entry list empty, and the button for adding extra slots has no effect. Opening an archive should list every entry with its size. A damaged or truncated header should produce a clear error message instead of a crash or a half-filled list. Adding slots should append the requested number of new entries, filled with the built-in default data or with a file the user picks. The result should be saved as a new IMG or AFS archive and then shown in the editor. Modders need this to make room for extra content in game archives.

Right now `AFS.Runfile` and `split` are empty stubs, and so is `btnApplyString_Click`. Nothing sets `_opened`, nothing fills `mainList`, and the slot controls on the form never do anything. The editor's open path and slot controls are wired to these stubs, so the whole feature is dead until they have bodies.

For opening, I have `Runfile` reset `_opened` to false and only call `split` when `Tools.DESFile.fileType` reports "AFS". That way `_opened` always reflects whether the last open worked. The archive layout is "AFS\0", then a 32-bit count at offset 4, then a table of offset/size pairs starting at 8. So the size of entry i sits at 12 + i*8. In `split` I read the count, then fill `lvitems` with one row per entry named "unnamed_" plus its index, with the size run through `Tools.DESFile.formatSize`.

The count comes straight from the file, so it must be checked before `ReDim`. I reject a negative count, and any count whose table would run past the end of the stream (12 + count*8 beyond the length). I do that sum in Long so a huge count cannot overflow. A count of zero gives an empty array and an empty list only when the file is at least 12 bytes long; a bare 8-byte header with a count of zero fails the check. Any exception is caught, shown in a critical message box, and turns into a false return, so `_opened` stays false.

For adding slots, one option is to patch the header and offset table in place. But the project already has `Tools.afs.exportbin` to pull single entries out and `Tools.afs.merge` to build an archive from a folder. Reusing them keeps the archive format in one place. So a new `expandSlots` builds a `slots` folder under the temporary path and empties it first. It exports each current entry as "i.bin", then writes `count` more files holding the slot bytes. It calls `merge` with the new total and deletes the folder afterwards. The names are plain indices, and merge probably reads them in natural order; I should confirm that "10.bin" does not sort before "2.bin".

The slot bytes are `My.Resources._default` unless the user checks `chkSelectfile`. In that case an empty path is refused with a message rather than read. After a successful merge, `App.Filemanager.Save` is pointed at `_afs.tmp` with a success message. It probably copies that file to the chosen path. Then I reopen the saved file through `AFS.Runfile` and refresh `lblAFScount` and `lblFilename`.

Tests should build archives with the fixture's `Afs` helper. They should check that names run from "unnamed_0" upward and that sizes come out formatted. A header whose count overruns the file should give an "ERROR :" box, caught with `Answer`, and leave `_opened` false. Adding N slots should raise the entry count by N, keep the original entries byte-for-byte, and fill the new ones with the chosen data.